With product batches enabled, saving a stock transfer or stock adjustment whose lines carry a batch split fails. The document type is refused before anything is written. Batch quantities on these documents should save like they do for purchases. Without that, batch-tracked stock cannot be moved between locations or corrected.

The batch-saving routine first decides from docType which rate field holds the batch rate. Purchase, PurchaseReturn, OrderReceive and OrderProcess set bolPurchaseRateSpecified to true. The sale-type cases come after them, and any other type is refused before anything is written. InterStockTransfer and StockAdjustment fall into that refusal branch, so an edited transfer with a batch split on its line cannot be saved. Neither is a sale, and their batch value is a cost-side rate, so they belong with the purchase group and should read PurchaseRate. I will add both to that case list and update the comment. The refusal for unknown types stays, because it still protects against document types nobody has thought through.

The transfer side probably needs more than the rate. It should write one movement out of the source store and one into the destination, both on the line's SL, and that direction handling still needs a look. A test should turn batches on and save a transfer of 3 of a batchable item. It should then edit the transfer, give B1 a quantity of 3, and save again. It should assert that no dialog appeared and that the batch rows record 3 out of the default store and 3 into the destination.